The download stats form refers to its list view through an unclear, meaningless namespace. That makes the designer code hard to read and keep in step with the rest of the app, where such namespaces are being given readable names. The list view reference should use the clearly named namespace instead.

Today DownloadStatsForm declares objectListView1 as QsgPY5bwwOotyN8Noai.ListViewControl and creates it with the same qualified name in InitializeComponent. The namespace name says nothing about what it holds. The list view type is probably being moved into a readable ListViewControls namespace, so both places in this form need the new qualifier. If either is missed, the form won't compile, or the declared type and the constructed type won't match. The other file that changes with this one does the same kind of rename for StatusStripHost and drops the scrambled qualifier from ObjectDataSourceBinder, so this fits a wider cleanup. I'll keep this form to the one type and leave the v82uOPbswmqeNLMJuVU.ListColumn columns, colDate and colVolume, alone for now. Renaming them would make the change bigger, and that namespace is still used elsewhere.

Apart from the qualifier, I won't touch the designer code, so the layout should not change. I still need to check the rest of the project for other references to QsgPY5bwwOotyN8Noai and update them too. A build is the main check. After that, opening the form and seeing the list view show dates and volumes confirms it still works at runtime.